After a successful sign-in, the app switches back to the default language, even if the user has already picked a different one. The chosen language should carry over through login, so users do not have to pick it again every time they sign in.

In LoginPageViewModel, once AppConstants.Profile.success is true, the code calls Preferences.Clear() and SecureStorage.Default.RemoveAll(). After that it writes loginUserName and the rest of the new user's data. The wipe removes everything, "SelectedLang" included, so the language choice is lost on every successful sign-in. The clear itself is deliberate, because it stops a previous user's data from leaking into this session. Only the language preference needs to survive it.

I could replace Clear() with removal of specific keys. That would mean listing every key the app stores, and a key added later could easily be missed. It is simpler to read "SelectedLang" before the clear and write it back after. If the key is absent, or its value is null, I skip the write-back, so the default behaviour stays unchanged. I should also check whether anything else reads the language from SecureStorage, which still gets wiped. A test should set SelectedLang, log in successfully, and assert that the value is still there while other keys are gone. It should also cover the case where no language was ever set.